When a database operation in this data-access class fails before its transaction has been started, the catch block itself throws a NullReferenceException while trying to dispose the transaction. The real error, such as a connection or command failure, is then hidden, and the shared connection is never closed and reopened, so it can be left in a bad state for every other caller. Every catch block that cleans up a transaction should still finish its cleanup, reset the connection, and rethrow the original exception, even when no transaction was ever created.

Each data-access method in this class follows the same pattern. In its catch block it logs to LogToFile.Instance (some blocks log the message and the stack trace, others only ex.StackTrace), calls transaction.Dispose(), then calls Connection.Instance.closeConnection() and Connection.Instance.openConnection(), and finally rethrows with "throw ex". The Dispose call has no condition. It assumes the transaction variable always holds an object by the time any exception reaches the catch.

That assumption fails when the exception happens before the transaction is assigned. Probably each method declares the transaction as null and only sets it after something like BeginTransaction succeeds. If opening the connection, building the command, or beginning the transaction throws, the variable is still null. The catch block then throws a NullReferenceException from Dispose. This new exception replaces the original one, and the close/open reset of the shared connection never runs. The comment in the first method says that reset is meant to return Connection.Instance to a fresh state for everyone, so skipping it is worse than losing one error message.

The smallest fix that keeps every method's flow intact is to guard each Dispose with a null check. I also thought about moving disposal into a finally block or wrapping the transaction in a using statement, which is cleaner. But that would change when disposal happens on the success path, and it would mean restructuring methods whose commit and rollback handling I would need to review one by one. Another option is a shared helper for all of the cleanup. That is tempting, but it would change the rethrow site and the logging, which differs on purpose between blocks, since some log the message and some do not. A null check in place is local and low-risk, and it matches how the code is written today.

There are ten of these catch blocks with the same Dispose call, and all of them need the guard. Leaving even one unguarded keeps the bug alive for that operation. I will leave the logging differences and the "throw ex" rethrow as they are. "throw ex" does reset the stack trace, but the log already records the trace captured before the rethrow, and changing it is a separate concern. Disposing a transaction that has already been committed or rolled back is probably harmless for the provider in use, so the non-null path needs no new handling.

One edge case: if closeConnection or openConnection throws, that exception will still mask the original one. This change does not address that. I should check whether any method disposes the transaction elsewhere before the catch, because a second Dispose on the same object could matter there.

A test should force a failure before the transaction is created, for example an unavailable connection or a failure when beginning the transaction. It should then check that the exception the caller sees is the original one and not a NullReferenceException, and that the shared connection was closed and reopened. A second test should fail after the transaction exists and confirm that disposal still happens and the original exception still propagates.